Game states raise system events with bare magic numbers such as -2 for a state change, and sometimes hard-coded destination states like 1 or 3. This is hard to read and easy to get wrong. Every raise site should name the event and destination it means.

Right now this state raises a ChangeGameState event through m_SequencedEventManager.RaiseEvent with a literal -2 as the event id. It does this when S or Enter is just pressed, or when the timer passes 20000, and it sends the game to MainMenuScreen. Other states do the same with -1 for QuitGame, -5 for PlaySFX and -7 for PlayVFX. Some of them also set DestinationGameState to raw ints where the meaning is unclear. The manager probably keys events by these negative ids, so one mistyped number would quietly raise the wrong event.

I want to cast named members of a SystemEventsEnum to int, so the values stay exactly the same while their meaning becomes explicit. I prefer this to adding per-event overloads on the manager, because that would touch more code. The same swap applies across all game states, and the literal destinations become ValidGameStates members. I still need to check that MainMenuScreen maps to 1 and ScoreScreen to 3, so behaviour does not change. A test should pin down that each enum member equals its old literal.